The heating wizard (ctrImpianto_Wizard_H_New) decides whether to enable the ducted-air panel by looking at each room's mechanical ventilation. It still refers to ventilation service and ventilation-type values that are no longer the current names in the ventilation enums. Because of this, the wizard is out of step with the rest of the code, which has moved to the new names. The heating wizard should find the heating and ventilation services by their current names. It should then enable the ducted-air panel when a room uses controlled mechanical ventilation through the climate-control system.

Right now the wizard reads each zone from the database and loops over its rooms. For each room it looks up two services in collVentilazione_Servizi: ARIA_VENTILAZIONE_IN and ARIA_VENTILAZIONE_OUT. If the first service has mechanical ventilation and its cmbTipologiaVentilazione is CONDOTTE, the wizard sets PanelAriaCanalizzata.Enabled and FoundCanalizzata. The second lookup does the same comparison but does nothing when it matches. Other places in the project, such as frmSI_NuovoConGeneratore, now use Riscaldamento, Raffrescamento and Ventilazione_meccanica_controllata_impianto_climatizzazione. The values used here are probably ones the renamed enums no longer contain.

I'll switch the first lookup to E_Servizio_Ventilazione.Riscaldamento, since this is the heating wizard and frmSI_NuovoConGeneratore also uses that service for its "H" check. I'll switch the second lookup to E_Servizio_Ventilazione.Ventilazione. Both type comparisons will use Ventilazione_meccanica_controllata_impianto_climatizzazione, because that is the value the sibling code now treats as ventilation through the climate-control system. I'll keep the structure as it is, including the empty second branch. Rewriting that logic goes beyond renaming, and its purpose still needs a look.

One thing to check is FindBy_Servizio: if a room lacks a service, the lookup probably returns Nothing or a default. The current With blocks already depend on that behaviour, and renaming doesn't change it. A test should load a zone where one room has mechanical heating ventilation of the climate-control type and confirm the panel is enabled and FoundCanalizzata is True. A second zone with natural or other-type ventilation should leave the panel disabled.